Several native function declarations in this interop layer declare their output text buffers as plain `string`. That covers reading an INI value with GetPrivateProfileString, fetching the Windows and system directories, and reading a saved file's note through the LD library's ReadFileInfo. Because .NET strings are immutable, whatever the native side writes never reaches the caller, and it may scribble over memory it does not own. Callers get back empty or stale text, or the process crashes. These calls should return the text the native function actually produced.

Right now every buffer in these declarations is passed as `string` under CharSet.Ansi. The marshaller converts that into a temporary ANSI copy and hands it to the callee as an in-parameter. For GetPrivateProfileStringA, GetWindowsDirectoryA and GetSystemDirectoryA the buffer is pure output: the API fills it and reports a length. The data lands in the temporary copy and gets thrown away, so the managed string keeps its old contents. ReadFileInfo in the LD DLL works the same way for `filenote`. Its sibling SaveLFile takes `filenote` as real input, which is why that declaration can stay a `string`.

The standard P/Invoke fix is to declare these out-buffers as System.Text.StringBuilder. The marshaller allocates native memory sized to the builder's capacity, passes it in, and copies the ANSI result back after the call. I considered `byte[]` or `char[]` plus manual decoding, and also IntPtr with Marshal.AllocHGlobal. Both work, but they push encoding and freeing onto every call site. StringBuilder keeps the signatures readable and fits the existing Ansi/ExactSpelling "A" entry points. The other string parameters, such as lpApplicationName, lpFileName and password, are inputs and stay as they are.

Existing call sites now have to change. Anything that does VB-style `new string(' ', 255)` and passes it in needs to create a StringBuilder with enough capacity, then read `.ToString()`, or take the returned length where the API gives one. The nSize argument has to match the builder's Capacity, or the API can write past what the marshaller allocated. For ReadFileInfo there is no size argument, so I need to check what maximum note length the LD library assumes and size the builder to at least that. The old pattern of trimming trailing spaces or nulls at call sites may also no longer apply; that still needs a look. I'll search the project for every caller of these four functions and update each one.

A test should read a known key from a temporary INI file and assert the exact value. It should also cover a missing key, which should produce the default string. Another check should confirm that GetWindowsDirectory returns a non-empty path that exists, with a return value equal to the builder's length. If a sample LD file is available, ReadFileInfo should return the note that SaveLFile wrote into it.